When I open Copy Verses from a pane other than the first, the chapter dropdown shows however many chapters the first pane's book has, not the copied pane's book. So the choices can be too few or too many. The dropdown should match the chapters of the pane being copied.

When the copy dialog is filled, CopyVers.Chap is built by looping up to Bib1_Chap.Items.Count, and a comment says this happens whichever panel is copied. TempChap already refers to the copied panel's chapter combo, so the fix is to bound the loop by TempChap.Items.Count. Patching Bib1_Chap per caller would repeat the same mistake, and TempChap covers every pane. A test should open the dialog from the second pane on a book whose chapter count differs from pane 1's, and check the dialog's chapter count. The companion tests expect 16 in that case.

In the same file, the escaping loop for matching Topic tries substring lengths from 5 down to 0. A length-0 substring is empty once trimmed, so it only produces a pointless RTF conversion. Since the comment says "longest first", stopping at 1 keeps the search meaningful. The j <= TempRTF.Text.Length - 5 guard still bounds Substring. I also update the comment so it says 1.